The villager combat code hard-codes its tuning numbers: how long recent blocks count towards tiring, how long a tired shield stays down, how close and how squarely a foe must be before the guard goes up, how long the guard is held through a swing, and when and for how long a ranger backs off. Each number is written inline, so a balance pass means hunting through behaviour code, and nothing checks that related numbers stay consistent. These values should live with the other combat and soldier rules so they can be tuned and tested in one place. In-game behaviour must not change.

In the shield logic, a villager drops blocks older than a fixed window from `s.Blocks`. Once `CombatRules.Tired` reports too many blocks, it sets `s.RestUntil` a fixed time ahead and clears the list. The guard counts a foe as near by comparing the flat distance and the angle from `h.transform.forward` against inline limits. A swing from a near foe pushes `s.HoldUntil` forward by an inline amount. The ranger back-off bails out when the foe is too far or is not aiming at `b.Humanoid`, and it sets `step.Until` a fixed length after `step.Since`. All of these are bare literals beside a call to `CombatRules`, so the rules class holds only part of the story. Other files are getting the same treatment, with heal reach and search range in `SoldierRules` and engage ranges in `CoreRules`.

I will add named values to the existing rule classes. The block window, rest, near distance, facing angle, hold, and back-off length go in `CombatRules`. The ranger keep-away distance goes beside the other soldier ranges in `SoldierRules`. The call sites will reference these names. A separate config layer would be heavier than this project's static rule classes call for. The three-second gap before a new back-off step can start stays inline for now. The comments that quote numbers (six seconds, two seconds, 0.8 seconds, five metres) must stay true, so each new value has to equal the literal it replaces.

Edge cases are all about exactness. Each comparison keeps its operator: `>` for the window, `<` for distance and angle, and `>=` for the ranger distance. Only the operands change. A test should pin each new value to the number it replaces. That keeps behaviour identical and shows at once if someone retunes a value without updating the comment that describes it.